Saving the settings dialog creates the configured input folder if it does not exist yet. A save should record the chosen path without creating folders on disk, just as it already works when no input folder is set. This avoids stray directories from typos or unreachable paths.

Today the settings test only shows that closing `SettingForm` without saving drops the edits and that a save works with `InvoiceDirectoryInput` set to null. Saving with a path that does not exist is not covered. Probably the save handler of `SettingForm` (or something it calls) creates the input directory, perhaps along with its working and output subfolders. That needs a look. The folder creation belongs to the code that actually starts watching a folder. The main form's chosen-folder test already waits for WORKING and OUTPUT to appear there, so the settings dialog should only persist the value.

The fix is to make the save path free of directory creation and still allow a null or missing folder. I will extend the existing test, not add a new one. After the first save it sets `InvoiceDirectoryInput` to a random, nonexistent path under the temp directory, opens the form, clicks `buttonSave`, and asserts that `Directory.Exists` stays false. The test name should also say that a save neither needs nor makes the input folder.